The view models are full of bare magic values: the glyph "\uE914" for the check/save icon, 11 and 10 for Yes/No answers, "Yes" as button text, media type 6, menu id 2, picker type numbers, and the "pref14" preference key. Readers have to rely on comments to know what these mean, and a value that gets out of step in one place breaks quietly. Replace them with named, shared definitions and keep behaviour exactly the same.

Right now ReportBraberaInspectionEditViewModel sets TitleViewIcon to the raw glyph "\uE914" and creates MediaItem with MediaType = 6. Its deactivation-test command stores 11 when the value equals "Yes" under ordinal comparison and 10 for anything else, including null. The same glyph appears in many other title-view setups: picker, signature, calendar, upload, van stock and forgot-password. ReportViewModel compares against 10 and 11, reads "pref14", and switches on picker types 1 to 5. Only comments explain these numbers, so nothing guarantees that the worksheet encoding and this code agree. I'll reference Constants entries (ICON_Check, BtnTextYes, BtnIntYes, BtnIntNo) and enums (EnumReportMediaTypes.PhotoBraberaScannerGun and the related menu, picker and media-changer enums) from telbevo.Data. That means adding a using telbevo.Data to each file that lacks it.

The main risk is a silent change in value. PhotoBraberaScannerGun has to be 6, BtnIntYes 11, BtnIntNo 10, BtnTextYes exactly "Yes", and ICON_Check "\uE914". If MediaType or DeactivationTestPassedInt are int properties, I still need to check how enum members get assigned to them. Null values must still produce the No value, and the comparison must stay ordinal. A test should pin those constant values, plus the Yes, "yes" and null inputs to the Brabera command, so serialized reports stay identical.